The version-control project interface lets callers check files in, keep them checked in, view history and resolve conflicts. It has no way to update files from the repository. For status, it only offers the query that prefetches. Callers that want the status of one file, with the background thread passed in, cannot get it through the interface. They need both: an update of a set of files, with a choice to force it, and a plain status query.

Today the project interface puts CheckIn, CheckInKeep, History and Resolve next to each other. The only status entry point near GetCommandOptions is GetStatusWithPrefetch, which takes a file name and an IVcsBackgroundThread. The SVN project class already has a GetStatus override with that same signature, and it is being made public. A small DXP helper is also meant to call vcsProject.GetStatus(fileName, thread). So the interface has to carry that method, or the helper cannot reach it.

This is a COM interop interface, so the order of the methods is the vtable layout. I can't just add the new methods at the end. They have to sit where the native declaration has them. My reading is that Update goes right after CheckIn, and GetStatus goes right before GetStatusWithPrefetch. Every later slot moves, so I still need to check that the native side agrees with this order. Update takes the usual IVcsFileNames and a force flag. That flag needs MarshalAs(UnmanagedType.I1) to match how IsThreadSafe returns a bool here. GetStatus takes the same arguments as its prefetching sibling and returns TVCSStatusSet.

Every implementer of the interface now has to provide both methods. The SVN project's GetStatus probably covers one of them once it is public, but Update still needs a check in each provider. A test should call through the interface and show three things: GetStatus lands in the plain-status implementation and not in the prefetching one, Update receives the force flag unchanged, and CheckInKeep and the calls after it still reach their own implementations after the slot shift.